Loading a saved playlist into the converter is not covered by a test, so regressions in how a list file replaces the current rows could slip through. The behaviour to lock down is this. Loading a list clears the existing rows. It adds only the files that can actually be read, keeping their order from the list. It tells the user which entries were skipped, so missing clips are not dropped without notice.

The test class already drives the main form through TestUtil helpers like NewMain, AddFiles, WhenShown, Call and Get, and compares rows with Names. The playlist loader is private and is reached by name, "LoadPlaylistFromFile", as an event handler. I still need to check that it opens a file dialog, reads one path per line, and reports unreadable entries in a message box. I'll test it end to end rather than split out the parsing, because the point is the visible outcome: what the list shows and what the user is told.

For the fixture I write a list file next to the existing clips. It holds clipC, then a path to a nonexistent missing.mp4, then clipB. I pre-populate the list with clipA so the test proves the load replaces the rows instead of appending. Under Mono, the dialog is a DialogForm whose editable combo box takes the path before I click "Open". The message box is a MessageBoxForm, and its text probably sits in the msgbox_text field, which I read by reflection before dismissing it. The test then asserts that the rows are exactly clipC then clipB, which pins both the filtering and the order, and that the message names missing.mp4.